Sorting a machine's inventory only reorders the slots. Several partial stacks of the same item stay spread across separate slots, so the player pays the power cost and still ends up with a cluttered inventory. Sorting should also merge matching partial stacks into full ones.

SortMachineInventory looks up the machine by machineID and checks that it has enough stored power for GameBalance.inventorySortCostinFE. It then burns that cost and calls Sort() on the inventory at inventoryIndex, inside a try/catch. Sort() probably only orders the slots and does not combine stacks, which matches the complaint. I want a sort that also consolidates stacks. I will call that on the Inventory rather than add merge logic here, so the sort action and any other callers share one behaviour. I still need to check how it handles mismatched items and stack limits.

The lookup also needs attention. TryGetMachineForId is generic over T with a class constraint, and `out var` gives the compiler nothing to infer T from. So I name IMachine explicitly. The power check, the cost burn and the exception handling stay the same. A test should fill an inventory with several partial stacks of one item, run the sort, and assert that the stacks are merged up to their limit. It should also check that the cost is burned once and nothing happens when stored power is too low.